Captain's chairs have no constructor for building one from a chair type, so nothing can create a properly set-up chair for shops, loot or saves. A chair needs its slot, subtype, level and subtype data set, plus a name, description and market price that match its type. Without that, chairs show up blank or cannot be spawned at all.

Right now PLCaptainsChair has its MyInstance field and a LateAddStats override that scales one stat group by 10% per chair type and adds nothing for unknown types. Nothing builds a chair from an ECaptainsChairType, though. The other components being filled in alongside it (PLExtractor, PLFBRecipeModule, PLWarpDriveProgram) each take the type, an optional level and optional subtype data. I'll use that same shape, so whatever code creates components from a type can treat the chair the same way.

The constructor sets ActualSlotType to E_COMP_CAPTAINS_CHAIR, stores SubType from the enum, sets Level, and keeps SubTypeData as a short so it still feeds the hash. A switch then sets Name, Desc and m_MarketPrice. Colonial Modern covers shield charge and W.D. Classic covers turret charge, both priced at 2000. The default case becomes Colonial Classic (EM detection, 1500). That means an unknown subtype still gets a readable name, even though LateAddStats gives it no bonus.

A test should build each chair type and check its slot, subtype, name and price. It should also check that an out-of-range subtype falls back to the Colonial Classic text. Each description has to match the stat that LateAddStats actually raises for that type, which I'll confirm when I write them.